Turret skills have no named way of telling their two kinds apart. Code has to compare the SkillClass value (mSkillClass) against bare numbers to decide whether a skill stays in the field with its own HP or fires once for the player and goes. A shared, readable name for each kind is wanted, so the behaviour rules stay consistent.

Today IPlayerSkill holds the marine data, the gun data and the linked marine, but nothing that names what its SkillClass value means. The column numbers its classes from 1. PlayerSkill_Firearm.eFireArmType already labels the same two rows as Robot and Item, but that enum lives in a subclass. Anything that works on the base type would have to reach into the firearm class or compare raw ints. So I am putting a small eSkillType enum on the abstract base. eST_AuxiliarySkill is 1: it stays as an Obstacle attack node with its own HP. eST_ImmediatelySkill is 2: it fires for the player and goes.

The values must start at 1, not at C#'s default of 0. Otherwise comparisons against mSkillClass silently misfire, so I set both values explicitly. eFireArmType and the callers that read mSkillClass probably need a look so they agree on these numbers. A test should pin both values to 1 and 2.